Opening the detail plan for any inventory item always shows the skorpion plan, whatever item was asked for. Also, the scene-state query returns an empty string, so scripts never learn whether a scene is open. Each item should show its own plan, and scene states should be reported.

GetObjsForOpenDetailPlanInv ignores its nameObj argument and returns a fixed string naming the skorpion background and drawing. Every item's detail plan therefore opens the same picture. Its background follows an obvious naming pattern, "invmp1_" plus the name plus "_fon", while the skorpion drawing is "invmp1_" plus the name plus "3". So I build the string from nameObj rather than adding a lookup table. This probably assumes every item has objects with those names, which I still need to check against the scenes.

The state function builds res but returns it empty, having taken the ManagerGlobaLFunc instance without using it. I report access_only when GetSaveSceneStruct(nameAskingState) finds a saved struct, and no_access otherwise. This uses the En_type_scene_state_map value as a string, since the script parses the result. It is a minimal rule: a scene with a kept state counts as open. The scene characteristics promised in the comment are still not added.

Tests should check that a fresh player's unvisited scene reads no_access and a saved one reads access_only. They should also open a non-skorpion item's plan.